Map elements are built from prefabs in several places, and each one sets the tags separately after creating the element, or builds a MapElement by hand. Tagged elements should be created in one step, with the tags set at construction, so no builder can forget them.

Right now `Element` here registers a factory lambda with `PrefabyPoziomu.DodajElement`. Inside it, it calls `PrefabyPoziomu.ElementMapy` with the key, prefab, type and weight, then sets `Tagi` on the result. One sibling helper copies that two-step pattern. Another bypasses `ElementMapy` and constructs a `MapElement` directly, calling its own `Prefab`. So the tags and the loading path are spread around.

I'll give `ElementMapy` an optional `tagi` parameter defaulting to an empty string, and have it set `Tagi` in the initializer. Each helper then becomes a single call. The default keeps existing four-argument callers compiling. For those callers, `Tagi` becomes an empty string rather than whatever `MapElement` defaulted to before, which is probably null. Code that checks tags for null still needs a look.

The helper that used `Prefab(prefab)` now goes through `Resources.Load<GameObject>`. Whether `Prefab` did anything more also needs a look.

A test should confirm that an element built through this `Element` carries the given tags, key, type and weight.